The enum member for an unknown health status is misspelled as eHelath_UNKNOWN. The name is used in several places, so the typo spreads across the codebase. The size-formatting code also carries redundant casts that make it noisier than it needs to be. I want the name spelled correctly everywhere and the casts removed, with no change in behaviour.

In this file the health field starts out as eHealthStatus.eHelath_UNKNOWN, copying the misspelled enum member. I'm renaming the member to eHealth_UNKNOWN where the enum is declared, so every user has to follow: this field initializer, the random test-data generator, and the fallback in SetDetailViewOption. Because it is a compile-time rename, any reference I miss breaks the build, which makes leftovers easy to spot. The numeric value stays 3, so nothing stored or compared by value changes.

In the written-bytes singular check, TotalWrittenBytes is already cast to double, so casting TB as well is redundant. Dividing a double by a ulong promotes the ulong anyway. The result and the 0.1 tolerance against 1 TB stay exactly the same. The volume class gets the same cleanup, and there the local TB/GB/MB recomputations also go, which assumes shared constants are visible at that point; that needs a check. A test should show that 1.05 TB and 1.9 GB still pick IDS_WRITTEN and 3 GB still picks IDS_WRITTEN_P.